A selection object in the scripting API is only half usable. A script cannot get the selection's display properties through it, and cannot see the atoms it covers as the same atom objects it reaches by browsing structures, chains and residues. It cannot make the selection the view's selected one, and moving it by x, y, z does nothing useful. The selection should offer its properties and an atom list in display order made of the structures' own atom objects. Assigning Select should select it in the view, and Move should move it.

Today CDotNetSelection wraps a native selection display, m_pSelectionDisplay. Its Select property only reads m_pSelectionDisplay->m_selected and has no setter. Move(Vector3) forwards to a three-float Move that this class does not yet define. The class also has no Init, so nothing fills m_property, the per-style property fields or m_arrayAtoms. Init is abstract on IVP, so the others can't supply it. CDotNetPDB is getting the same kind of Init, Move and selection plumbing, and I want the selection to match it.

In Init I create each property wrapper (plain, wireframe, stick, space fill, ball-and-stick, ribbon, surface) over the same m_pSelectionDisplay and call its Init. That way every style reads and writes the one native display. The atom list is the delicate part. I could wrap each entry of m_ppAtoms in a new CDotNetAtom, but then a script comparing a selection atom with one from chain.Atoms would get two different objects, and their parent links would not point into the browsed tree. Instead I build a dictionary from the native atom pointer (GetUnManagedAtom) to the existing IAtom. I walk every PDB in m_pDotNetProteinVista.PDBs, every chain, and both Atoms and HETAtoms, because a selection can hold waters or ligands. I then read m_ppAtoms from 0 up to m_nAtom to keep the display's order. PDB.Chains covers the chains of every model, so atoms from later models are reached too. One edge case: if a display atom belongs to no loaded structure, the dictionary lookup throws. I expect that cannot happen for a live selection, but it deserves a look.

The Select setter gets the renderer through GetProteinVistaRenderer, probably from Module1, hence the static using. It calls SelectSelection with the display and the value, and does nothing when there is no renderer. The renderer's Move probably acts on whatever is currently selected. So Move(x, y, z) first sets Select to true, then calls the renderer's Move and PumpMessage so the view updates. That mirrors CDotNetPDB.Move, which makes the structure active before moving. The Linq using is for concatenating the two atom lists.

A test should check four things. Selection atoms should be Assert.Same as the instances reached through chains, including a HETATM water, and their order should follow the display. Setting Select to true should be visible through the getter. Move should shift the selection without throwing. The property objects should all read the same underlying display.